Code that reports licence problems can only refer to them by opaque numbered codes such as LVC_007 or LVC_017, so call sites are hard to read and easy to get wrong. Callers need readable names for these existing codes, with the same user-facing messages, and a code for when the account server doesn't answer the licence check.

Today `LicenseValidationCodes` ends with numbered members up to LVC_017. Each carries a `DrabeTiaValidationMessage`, and nothing says what a number means except its message. The ticket, update, settings and new app-account code sets are getting the same treatment, so I am following one pattern. I add descriptive members after the numbered ones that equal the existing values, for example naming the logged-out case after LVC_017. That way no stored or logged number changes and the old names keep compiling. Renaming the numbered members outright would break every existing reference. The one new case, the account server not answering the licence check, needs a value of its own. I declare it directly after LVC_017 with no explicit value, so it takes the next free number, and the aliases after it do not shift it.

The risk is that several names share one value. Whether a message is looked up by value or by field name then depends on which field wins, so each alias's message has to read exactly like its numbered twin's. Placeholders such as {0} must also match. A test should assert that for every alias the message matches the numbered member's, and that the new member's value collides with nothing. Callers still need to move to the new names.